When the License tab is opened, the organisation list is filled by asking each configured CRM deployment for its organisation. If any of that fails, the error escapes and the whole tab control stays disabled, with the wait cursor still showing. The form is then stuck until it is reopened. This can happen when the configuration fails to load or when a server fails, such as one behind a retired deployment. After a failure the tabs should be usable again and the cursor restored. The error itself should still reach the caller. Clearing the organisation list should also not crash the form.

Right now the handler that fills the License tab sets the wait cursor and loads xConfig from ConfigurationFilePath. It then walks config.Deployments. For each deployment it gets a CrmServiceClient, runs WhoAmI to get the OrganizationId, and looks up the organization name with RetrieveMultiple, taking index 0. It adds an ItemOrganization to cboOrganization. Only after the loop does it set tbDirection.Enabled back to true and reset Cursor.Current. Any throw on the way skips those two statements. That includes a load error, a CRM call failing, or index 0 on an empty result. So tbDirection is left disabled and the cursor stays busy.

I'll wrap the load and the loop in try/finally and move the re-enable and cursor reset into the finally. I'm deliberately not adding a catch. Swallowing the exception, or turning it into a message box here, would hide which deployment broke. A modal box would also get in the way of driving the form from tests. Letting the exception continue keeps the current error reporting, and the finally still unlocks the UI. A side effect I accept: organisations added before the failing deployment stay in the list.

The second problem is in cboOrganization_SelectedIndexChanged. It casts SelectedItem to ItemOrganization and then reads OrganizationId and DeploymentId. The cast itself tolerates null, but the member access does not. When the list is cleared, probably before it is refilled, nothing is selected. If the event fires then, the handler throws a NullReferenceException. That masks the real error, or breaks a later retry. The list is a DropDownList holding only ItemOrganization items, so a null SelectedItem only means "nothing selected". Returning early is the right response, and I'll extend the comment to say so. A type check would not add anything.

I'm not changing the order of the CRM calls or the index-0 lookup. The finally covers those failures too. Neither fix changes what happens on the success path: items are added the same way, and the tab and cursor end up in the same state.

The test should make the configuration data fail in a way that surfaces when the License tab is selected. Writing a malformed records file such as "<records>" into the CRM data folder for a retired deployment should produce an XmlException. The test should assert that selecting tbLicense throws that exception, and then that the tbDirection TabControl is still Enabled. That pins both halves: the error propagates, and the UI is unlocked anyway. The existing license-text test that changes SelectedIndex should keep passing with the null guard in place.